The two private collections in the generic table manager in EvtaRio.Library are named `table` and `rows`. These names do not say what kind of collection each one is, and they clash with how fields are named in the rest of the project. Rename them to follow the project's prefix-by-type convention. Lookups, key checks and array export must behave exactly as before.

The manager keeps a dictionary keyed by the first public instance field of TData and a list of rows in load order. Init rebuilds both from deserialized JSON. Find indexes the dictionary and ContainsKey checks it. ToArray copies the list. The fields are currently called `table` and `rows`. Inside a class that is itself a data table, `table` is ambiguous, and the project probably names fields with a type prefix elsewhere. I'm bringing these two in line by renaming them to `dictTable` and `listRows`.

This is purely a rename. The initializers stay the same, and so does the reassignment of fresh collections in Init, the `Add` calls (which still throw on a duplicate key), the throwing indexer in Find and the copy in ToArray. Both fields are private, so no outside code can reference them. I still need to check the rest of this file for any use I might miss, such as reflection by field name. A test should load a small JSON array and then confirm three things: Find returns the matching row, ContainsKey reports presence and absence correctly, and ToArray keeps the input order. Calling Init a second time should replace the earlier data rather than add to it.